When the service call that loads a safe custody document or its history fails, the view carries on as though it had succeeded. Nothing shows the failure, and the view ends up working with an empty or stale document or history. The user should get a clear message saying the safe custody could not be opened, or its history could not be loaded, with the reason.

Right now the presenter starts a task that calls BusinessCoreService.GetSafeCustody(documentID) and assigns the result to doc. A continuation then runs on the UI context and inspects doc, for example whether it is a TransitCheque. A second chain loads the history and passes it to View.OnUpdateHistory. ContinueWith runs whether or not the previous task faulted. So if the service throws, doc or history probably stays null or holds an old value. The continuation uses it anyway, and the exception is never observed.

I will check IsFaulted at the top of each UI continuation. If it is set, I show ShowMessageDialog with the base exception's message and the title "Safe Custody", then return early. That needs System.Windows.Forms for MessageBoxButtons. I prefer this to TaskContinuationOptions.OnlyOnRanToCompletion, because that option would silently cancel the continuation and the user would still see nothing. Wrapping the service call in a try/catch inside the background lambda would not work either, because I can't show a dialog off the UI thread. A test should make GetSafeCustody throw and check that the dialog text contains the exception message and that OnUpdateHistory is not called.